Several controls each repeat the same loop that searches a combo's items for a key and reads back its caption. Among them are the recruitment list's pay-period text, the leave list's type and period text, and the grid combo column. Looking up a caption should be a single shared operation on the combo that does not touch the current selection. These screens should keep showing the same text as they do today.

Right now ExtraTexts walks cboPeriod.Items and compares each oItem.Key with Convert.ToInt32(row["PeriodID"]). It keeps the last match's Text and falls back to an empty string when nothing matches. The same pattern is copied into the leave control's private CaptionOf helper and into the grid combo column's GetColumnValueAtRow. The combo's Value setter has its own version of the search as well. I'm giving the combo one IndexOf(int) that both the setter and a new CaptionOf(int) use. CaptionOf returns null when there is no match and leaves the selection alone, so reading a caption never moves the combo. I'm not building it on the Value setter for that reason.

Because it returns null, each caller decides what to show. Here I coalesce to "" so an unknown PeriodID still gives an empty second column, as it does now. The grid column keeps returning the raw value when nothing matches. A test should check that a known key gives the right caption, an unknown key gives the empty string, and the combo's selection is unchanged afterwards.